The liquid meter read return list puts the analysis data and the linked completion items at base-length plus hard-coded positions 0 and 1. Those literal positions are easy to get wrong if the extra fields are reordered or new ones are added, and a mistake would silently put values in the wrong slots. The slot positions should be defined once and reused wherever these values are written, as the tank and well screens now do.

Both builder overloads in the liquid meter screen create the list with CollectionUtils.CreateList, extend it to Length, and write NameValuePairs at base.Length + 0 for ANALYSIS. The second overload also writes base.Length + 1 for LINKEDCOMPLETIONITEMS. The literals repeat across the two overloads and say nothing about what each slot means. If the layout changes in one place but not the other, the first overload could put analysis in the slot the second uses for linked completion items.

I'm giving each slot a named offset, _analysisOffset and _linkedToCompletionOffset, matching the pattern in the tank, stroke and gas/liquid analysis screens. The offsets need to be declared in this class with values 0 and 1, so the layout stays exactly as it is today. Length probably already accounts for two extra slots, but I should check that it matches the largest offset plus one. Otherwise the indexer will throw after ExtendTo. A test should build both overloads and check that the names and values sit at base.Length and base.Length + 1, the same as before.